The settings files repeat the product name "ObleVel", the data format version "101" and the data folder count of 3 as bare literals. A change to any of these has to be found and edited at each copy, and a missed one quietly writes a mismatched header or skips folder entries. Each should be defined once and shared.

Right now this file writes the header line as "ObleVel", then CL_Ver_lbl.Text, then "101", joined by tabs. That happens in two places: the main settings save and the language-only save that writes CLL. The DFS loop is also hardcoded to 3 iterations. Elsewhere the same values are being pulled into shared constants. Another save path already uses SOFTWARE_NAME, and the constructor will size s_UR_DtFolder_Code and s_UR_DtFolder_Enb with UR_DAT_FD_MAX. If this file keeps its literals, the loop bound over s_UR_DatForder and the header version could drift from those definitions. So I'll use SOFTWARE_NAME and DATA_FORM_VER in both headers and UR_DAT_FD_MAX as the loop bound.

The output has to stay byte-identical, or existing files will fail to load. That means DATA_FORM_VER must still render as 101, SOFTWARE_NAME must still be "ObleVel", and UR_DAT_FD_MAX must still be 3. s_UR_DatForder probably needs checking to confirm it has at least UR_DAT_FD_MAX entries. A test should save settings and compare the header line and the DFS entries with what the current code writes.